The sound manager's sound-effect call is being changed so that every effect is played at an explicit world position. The bottom bar's tab buttons (daily quest, chat, game, store, profile/others) still use the old single-argument form, so this class and the other UI boxes will not build against the new API. The tabs should build and sound exactly as they do now: the popup-open sound on each tab switch, with the same guards as today, and no audible change for these screen-space UI sounds.

Each tab handler in Box_BottomBar plays SFXType.SFX_PopupOpen by calling SoundManager.instance.PlaySFX with just the effect type. PlaySFX is probably getting a required position parameter, so these five calls stop compiling. Other UI callers have the same problem: the hourly and daily chests, Box_MyAvater and Box_DailyLoginBonus. Some of those files have unrelated call-site changes too, such as the extra argument to ScheduleLocalNotifications. I update every caller together so the project builds again.

For the position I pass Vector3.zero and not this MonoBehaviour's transform.position, even though that is easy to reach. The bottom bar lives in UI space, so its transform position means nothing as a point in the world. If the sound manager spatialises effects, the volume or pan would then change with the screen layout. Using zero at every UI call site keeps these sounds consistent with each other. I still need to check how SoundManager handles this position. If it plays through a 3D-blended source at that point and the listener is not near the origin, UI sounds could become quieter, which would need a separate fix there.

Only the argument changes, so the control flow stays as it is. Most tab handlers play the sound after their early-return guard. The Game tab handler clears the promotion flags and plays the sound before it checks bottomBarType == BottomBarType.Game. A test should confirm that each tab plays SFX_PopupOpen exactly once when its guard lets it through, with position zero, and that the guard conditions and the TabButtonChanged messages behave as before.